Setting a question or answer text with a scale factor other than 1 multiplies the scale the text already has. Repeated calls keep growing or shrinking the text. Each call should scale relative to the text's default size, so the result is the same no matter how many times it is set.

In both the question and answer text setters, when fScale is not 1 the code builds the new localScale from the rectTransform's current localScale x and y times fScale. Each call therefore compounds on the previous one. Setting a scale of 2 twice leaves the text at four times its size, and the result depends on call history. The else branch for fScale equal to 1 presumably resets the scale, but I still need to confirm what it restores. The fix is to base x and y on the stored defaults, defScaleQ for the question and defScaleA for the answer. z keeps coming from the current localScale as before.

I base the scale on the defaults instead of dividing out the previous factor, because that would mean tracking state and would drift with float error. I should check that defScaleQ and defScaleA are captured before any scaling happens, probably at initialization. A test should call a setter twice with the same non-1 fScale and expect identical scales both times. It should also check that a call with fScale 1 afterward returns to the default.